A stock-take document goes quiet once its list of lines is replaced. After I give it a new collection, adding a line or changing a line's quantity does not tell anyone that the cost and sale totals changed. Bound views then show stale totals. Each such change should announce both totals by name.

Today the `Items` setter on the stock-take document only stores the new collection. It does not subscribe `Items_CollectionChanged` to it, and it does not hook `St_PropertyChanged` on the lines already in it. So a freshly assigned list raises nothing. Even where the handlers do fire, they call `NotifyPropertyChanged()` with no argument. That probably reports the calling method's name rather than a real property, so a binding on `TotalValueAtCost` or `TotalValueAtSale` would not refresh.

The fix has two parts. In the setter, I hook every existing item and subscribe to `CollectionChanged`. Both handlers then raise `TotalValueAtCost` and `TotalValueAtSale` explicitly. I prefer naming both totals over a single empty-name notification, because listeners get exact property names they can match on. The doc comment on `Items_CollectionChanged` should say that both totals are raised.

The test assigns `new()` to `Items`, adds a `StockItem`, then changes its quantity. It should assert the exact ordered sequence: cost, sale, cost, sale. The test first sets a current `ActivitySession`, which the line's construction probably needs.